The Basic training end-to-end test only proves that the fort's gun can bring down one of the two Dusters. After the first kill it stops at 28 steps done, so nothing shows that the player can shoot down the second plane or reach the end of the card. The test should drive the whole kill sequence: track one plane at a time with the view, shoot each down, and finish the card. It should assert the final step count reported for shooting the Dusters. That way a regression in the second kill step or in the card's ending gets caught.

Today BasicTraining_FiresTheFortsGunAtItsFireStepAndShootsDownAPlane scripts the card through its 24 key steps. It then waits for the Dusters to fly within 200 and runs the ShootDusters step until 28 steps are done, with a 4000-frame cap, inside a 7500-frame script. The comments say the view tracks the first Duster (the card's first kill step's target) with Fire held until it is down. The output assertion checks "Tutorial: 28 steps done by shooting the Dusters". So the second plane and the end of the card are never exercised.

I want the test to keep going: after the first Duster falls, the view moves to the other one, fire continues until it is down too, and the card ends. The card's step count at its end is 31, so ShootDusters gets a Count of 31 and the output assertion changes to match. I'm relying on the ShootDusters step already knowing how to re-target the view on whichever Duster the current kill step names and to stop once the count is reached. That behaviour lives elsewhere and is probably already general, because it takes a count rather than a specific plane. I should confirm it picks up the second plane rather than staying on the first wreck. If it doesn't, the test will time out rather than silently pass, which is acceptable.

Two kills take longer than one. The second plane may be farther off, or may have passed overhead by the time the first drops. So I'm raising the ShootDusters MaxFrames from 4000 to 6000 and the overall script from 7500 to 10000 frames, giving headroom without making a failure wait forever. I'm leaving the DustersFlyIn bound of 2000 frames alone, since the approach is unchanged.

The earlier assertions stay as they are: exit code 0, "24 steps done, now on: We've mastered the basics just in time!", and "Dusters: 2 flying west". I'm renaming the test to ShootsDownBothPlanes so the name matches what it checks. I'm also extending the inline comment to say the view then tracks the other plane until the card ends. The class summary mentions "the view on one, brings it down", so I'm rewording it to "the view on one at a time, brings each down and the card ends". That keeps the documentation consistent with the test.

What the test pins down is the final count of 31 reported by the shooting step. That count implies both kill steps and whatever steps follow to the card's end all completed under real fire from the fort's gun. A regression anywhere in that tail will show up as a frame-limit failure with the run output attached.